When a DocumentMetadata is built through its JSON constructor, the table name and the local and app-context names come out wrong: the values get scrambled between them. Deserialized document metadata should carry the same names it was saved with, so lookups and table access keep working.

The DocumentMetadata JSON constructor takes objectName, localName, appContextName and tableName in that order. It forwards them to the BaseMetadata constructor as objectName, tableName, localName, appContextName. Since everything is a string, the compiler accepts it. I expect the base constructor's parameter order matches the one this constructor declares, so tableName ends up as the local name, localName as the app-context name, and appContextName as the table name. Only three of the four strings are affected; objectName, canUseBulkCopy, isSecondDb, fields and indexes already pass through in the right slots.

The fix is to forward the arguments in the same order as the constructor's own signature. I still need to confirm the BaseMetadata parameter order before relying on that. I'll keep the JsonConstructor signature as it is, because changing it could break serialization binding. Named arguments at the base call would make this kind of mismatch harder to reintroduce. A test should round-trip a DocumentMetadata through JSON with four distinct name values and check that each property comes back unchanged. It is also worth checking whether other metadata subclasses call the base constructor with the same mistake.